The screen-to-world helpers in EgoTool carry duplicated logic. ScreenToWorldPos and the UGUI conversion each project a screen point onto the z=0 plane with a depth of minus the camera's z, then flatten z, written out twice. WorldToUGUIPosition reads Camera.main twice, and the generic instantiate helper has a branch for T being Object that looks unneeded. I want this tidied so each conversion has one source of truth, with the same results for GameObject callers and for both screen conversions.

Right now ScreenToWorldPos, after checking for a main camera, calls camera.ScreenToWorldPoint with a depth of -camera.transform.position.z, zeroes z and returns the point. The UGUI conversion does the same against uiCamera after its own null check. The comment explaining why that depth puts a perspective camera on the z=0 plane only sits on the first copy. I'll pull the projection into one private static helper that takes the camera and screen point, and move the comment with it. Both callers keep their own null handling: the log-and-return-input path for a missing main camera, and the flat Vector3 fallback when there is no uiCamera. So only the shared tail moves.

In WorldToUGUIPosition, Camera.main is read once for the null test and again for WorldToScreenPoint. I'll read it into a local once. The result doesn't change, there is one fewer lookup, and the code matches the style of the other helpers.

In the generic instantiate method, the early return covers T being GameObject or Object. I believe the Object case isn't used and only hides what T means, so I'll keep only the GameObject check. Before I drop it I still need to check every call site to confirm none passes Object as T, because such a call would now go down the later path instead of getting the GameObject back. The same kind of cleanup runs through related files: the Transform setters, the modal click hooks and the unused progress state. This file doesn't depend on those. A test should pin down that ScreenToWorldPos and ScreenToUGUIPosition give the same points as before for orthographic and perspective cameras with a non-zero z, that z comes out as 0, that the no-camera fallbacks still work, and that instantiating with T as GameObject returns the instance.